The sync screen lists shops, and later syncs tills and shops, that do not really have websocket credentials. A shop or till whose username or password is an empty string still counts as configured. So shops with blank credentials show up in the "shops to sync" list. During sync, tills and shops with blank credentials are picked up and a login is tried with empty values. Only records that have both a non-empty username and a non-empty password should count as configured, in the shop list and in both sync passes.

Three queries in this form decide which records have websocket credentials. The first fills cbComboEditShopsToSync: it takes shops with credentials on the shop row itself, unions that with shops that have a till with credentials, and orders by code. The second runs in the sync handler over tills. It partitions by the username/password pair with ROW_NUMBER so each credential pair logs in only once, and it limits the tills to the selected shop ids. The third does the same credential check directly on the shops table for the selected ids.

All three use the same predicate shape for the username and for the password: "column IS NOT NULL OR column <> ''". That condition is wrong. An empty string is not null, so the first half is already true and the row passes. A null value fails the first half, and in SQL "NULL <> ''" is unknown rather than true, so null rows are excluded anyway. In effect the check is only IS NOT NULL, and the "<> ''" part does nothing. Rows holding empty strings, which happens easily when a form saves a cleared field, are treated as having credentials.

The fix is to use AND in each pair, so a value must be non-null and also different from the empty string. Strictly, "<> ''" alone would already exclude nulls under three-valued logic. But keeping the IS NOT NULL half with AND makes the intent obvious to a reader. It also keeps the queries close to their current text, and this matters because the comment says the same filters repeat across the sync queries. I could pull the predicate into a shared string or helper. But the queries use different aliases (t. versus no prefix), and a one-word correction in each place is easier to review than a refactor of SQL built inline. I will change all three together so the shop list and the two sync passes cannot disagree. A mismatch would let a shop appear in the list while having nothing to sync, or the reverse.

Edge cases. Whitespace-only credentials still pass, because "<> ''" does not trim. I leave that as is unless we decide trimming belongs here. On Oracle, the empty string is treated as NULL, so there "<> ''" is never true and the new form matches no rows at all; the fix matters on engines that keep '' distinct. In the till query, the ROW_NUMBER partition now groups only real credential pairs. Before, empty-string pairs could form their own partition and produce a sync attempt. The shop-id IN lists still go through SafeConvert.ToInt32 and are unchanged.

Nothing else should need to change. The result columns and the ordering stay the same, so the code that reads foundTable rows and the "NO TILL CONFIGURED TO SYNC" branch keep working. That branch will now be reached when the tills of the selected shops only have blank credentials, which is the correct outcome. It is probably worth checking whether other places in the plugin repeat the same OR pattern. If so, they should be fixed too, but I will not assume it.

A test should set up shops and tills covering these cases: both values set, null username, empty username, empty password, and both empty. It should check that only the fully populated rows appear in the combo data and in each sync query result. It should also check that two tills sharing one real credential pair still produce a single row.